The file view remembers a folder per storage and offers a way up, but nothing checks how those storage paths are normalised or how going up treats them. Backslashes, a missing or extra trailing separator, a null path or a single top-level name could leave the view in the wrong folder. The path rules should be written down as tests so they cannot drift unnoticed.

The storage path helpers in ZenlavikStoragePath decide what the file view stores per storage and where "up" leads. The tests so far cover listing and deleting files such as boot.cfg under Tftp, not the path rules themselves. I want one focused unit test of the helpers rather than driving the whole view, because the edge cases are string cases and are easier to state directly. Whether the helpers already behave this way still needs a look when I run the test.

The rules I want pinned: NormalizeEndedSeparator turns backslashes into '/', ends the result in exactly one '/' (so "Tftp/" stays as it is), and gives an empty string for null. GetUpperDir drops the last folder whether or not a trailing '/' is present, so "Tftp/boot/" and "Tftp/boot" both give "Tftp". It gives an empty string for "/boot" and null for a bare "boot" that has no separator, so the view can tell "at the root" apart from "no parent". GetLastDir returns the final segment, and returns null when the path ends in '/'.